When the list of personal accounts is modified in place (accounts added or removed), the illustrations carousel keeps its old cards. The indicator then reports a count that no longer matches the visible cards. The carousel should show one card per account and stay consistent with its indicator.

Right now SetIndicatorViewCount takes the Lsks collection from the given carousel. It sets indicatorView.Count to its size, or 0 if it is null, and computes CurrentIndex from CurrentLsk. It never checks the cards that already exist. If the Lsks list is changed in place instead of replaced, the property setter that normally rebuilds the cards probably never runs. cardButtons keeps the old entries while the indicator shows the new count.

I am putting the check in this method because every indicator refresh already goes through it. If carouselView.cardButtons.Count differs from the list size (a null list counts as 0), I call CreateCards on that carousel before the indicator is updated. This is cheaper than rebuilding on every call, and it avoids subscribing to collection change events. It will not catch a reorder that keeps the same count. A test should mutate Lsks in place, call SetIndicatorViewCount, and check that the card count matches the new list and the indicator count.